Recordsets with a PostgreSQL bytea column fail. The PostgreSQL field persistence rejects the type with a NotSupportedException, so a test comparing binary data cannot run. Binary values should be persisted like other string-convertible types, so that PostgreSQL and MySQL binary results can be compared.

The PostgreSQL field persistence class lists the supported NpgsqlDbType values as ints (Interval, TimeTZ, Name, Varchar and others). A switch then sends each supported type either to a conversion or to a NotSupportedException carrying the type name. Bytea is in neither place, so any recordset holding a bytea column stops there. The MySQL side is getting its binary and blob types added to its own list at the same time. The point is to let a SetEqual test check a MySQL binary column against a PostgreSQL bytea column.

The smallest fix is to add Bytea to the supported list and to route it to the same case group as Interval, TimeTZ and Name, which return FieldPersistenceHelper.SafeConvertToString(value). I still need to confirm that SafeConvertToString turns a byte array into hex, probably without a prefix. The cross-server comparison only works if both sides give the same text. The test should run select '\x4142'::bytea against cast('AB' as binary(2)), expect binary=Successful, and check that the stored record contains >4142<.